The test base class for game tests gives no way to feed remote-config values into the game. Tests of features driven by remote config, such as the more-games button loading its icon from a configured address, need to set those values in a controlled way. They also need each test to start from a clean environment, so that a setting from one test does not leak into the next.

Right now the Game constructor wipes the data folder, sets Engine.rethrow and boots the host. The data folder path is private. Remote config presumably comes from whatever the player reads through the PLAYER_REMOTE_CONFIG environment variable, and language probably through PLAYER_LANGUAGE. Environment variables belong to the process and outlive a single test. So if one test points remote config at a file, every later test would inherit it. I clear both variables at the top of the constructor, before anything boots.

I add a static RemoteConfig(json) helper. It writes the JSON to remote.json inside the data folder and points PLAYER_REMOTE_CONFIG at that file. The values take effect from the next start, which is why the new home test calls Restart afterwards. Keeping the file under the data folder means the constructor's delete removes it along with everything else.

I also expose DataFolder so tests can put assets in it, such as the PNG icon whose path goes into Tenx_NewGame. A test should check that the icon width comes through after a restart.